Moving an animation key to a new percent leaves its time unchanged, so the key keeps firing at the old moment until the animation is reset. Moving a key should update its time right away, so the key fires where it was moved to.

In the key-move loop, both branches (the one that matches on percent alone and the one that also matches on KeyType) only assign KeyPercent = tpercent. KeyTime stays at the old value. The existing comment admits this: only a later ResetAnimation recomputes the time. Anything that reads KeyTime in the meantime sees a key whose percent and time disagree.

I could assign KeyTime next to KeyPercent. Instead I'll rebuild the entry with the AnimationKeyInfo constructor, passing m_strAnimName, tpercent * m_fAnimLength, tpercent, and the existing KeyType and KeyAction. That keeps the time derived the same way everywhere, and it also works if AnimationKeyInfo turns out to be a struct or its time setter isn't public. I still need to check that the constructor sets nothing else that would be lost. A test should move a key, skip the reset, and assert that KeyTime equals tpercent times the animation length, in both the typed and untyped cases. It should also check that keys of another type at the same percent are left alone.